The database settings screen reads the stored configuration into a local boolean named `isSuccess`, but that value is really the Access "password protected" flag, not a result code. The misleading name needs an explanatory comment and invites misuse. Please make the code say what the value means, so the settings load is easy to read and maintain.

Right now the load routine declares `bool isSuccess = false` and passes it by ref to `SettingsManagement.GetDBSettings`. What comes back in it is whether the Access database is password protected, which then sets `chk_IsPasswordProtected.Checked`. The name suggests a success or failure result, and a comment above the call exists only to correct that impression. Real failure is already signalled elsewhere, through a non-empty error message. So anyone skimming could easily treat `isSuccess` as the outcome of the read.

The simplest fix is to rename the local to `IsPasswordProtected` and drop the comment that existed only to explain the misleading name. I'm not touching `GetDBSettings` or its parameter order, since that would spread the change for no gain. Behaviour stays identical: same default of false, same ref slot, same assignment to the checkbox, which still triggers the CheckedChanged handler that enables or disables the password box to match. Other uses of `isSuccess` in this method probably need a look so none are missed. A test, if any, should confirm that a protected setting still checks the box and a failed read leaves it unchecked.